When a data point value update fails in the BACnet client wrapper, the callback gets no property at all, only an error. The receiving object therefore cannot tell which property the error belongs to. Failed updates should still identify their object type and property, so the error can be reported against that property.

Right now the data point value callback builds the property only when the status is BACNET_STATUS_OK. On any other status it passes null together with the ErrorReply. The property id and the object type are both in pDataPoint either way, but they are thrown away on failure. A consumer that routes errors per property then has nothing to attach the error to. Fetching the value through InitializeBACnetPropertyBase on failure is not an option, because the contents are not meaningful then. Instead I build a bare BACnetPropertyBase with its description from GetPropertyDescription, the object type, and no value.

The error condition has to change too. Before, a null prop meant failure. Now prop is not null on failure, so the error is passed whenever the status is not OK. I keep the null check as well, since InitializeBACnetPropertyBase probably can still return null. A test should confirm that a failed update delivers a property with the right id and type and a null value, plus a non-null error, and that a successful update delivers no error.